Two lifecycle signals in the game-state framework fire wrongly. A state with no onInitialized handler is never marked Initialized. A non-additive, synchronous LoadScene runs its completion callback before the new scene exists, so code in the callback cannot find the scene's objects. Both should reflect what has really happened.

Today InternalInit sets _stateInfo.Initialized = true only inside the branch where _stateInfo._data.onInitialized is non-null. Any state without a handler keeps Initialized false even though OnInit has run. I'll set the flag unconditionally before checking the handler and invoke the handler only when present. The existing comment about _stateInfo needing assignment before InternalInit still holds. The sync path of LoadScene has a different problem: it calls SceneManager.LoadScene and then invokes onComplete right away. The load doesn't finish until the end of the frame, so the callback sees the old scene.

I could route this through the existing LoadSceneAsync coroutine, but that changes the loading behaviour. Instead I'll keep the synchronous load and start a small coroutine that yields a WaitUntil on SceneManager.GetActiveScene().name == sceneName, then invokes onComplete. One edge case: if the scene never becomes active under that name, the callback never fires. A test should register a scene, load it non-additively and synchronously, and assert that an object from that scene is found inside the callback, with no exceptions raised.